The access-level offset calculation for Nena_Volatile, Nena_Retain and Classic memory areas goes through the expand-local PlusExpandUtilities helper. It should use the shared static utility in the PlcLanguages utilities namespace, so that every code generation path uses one implementation of this offset logic.

In this expand code the offset for a member is adjusted only for certain memory areas. For Nena_Volatile and Nena_Retain it adds GetOffsetForAccessLevel(typeAccess, baseObj, true), and for Classic it passes false. Other areas keep an offset of 0, as the comment notes. Right now both calls go to PlusExpandUtilities. The offset helper appears to be moving to PlusExpandStaticUtilities in Siemens.Welrator.PlcLanguages.Utilities, and several other expand and instruction files are getting a using for that namespace. I call it by its fully qualified name here rather than relying on a using. That keeps the call unambiguous if the old PlusExpandUtilities type still has a method with the same name.

The arguments and the area conditions stay exactly as they are. The only thing that changes is which class gets called. I still need to check that the static version returns the same values for both the true and false flag, and whether the old method should be removed or redirected. A test should fix the resulting offsets for Nena_Volatile, Nena_Retain and Classic, and check that other areas still get 0.